When the device config summary view loses its DataContext (it is set to null), the view keeps its old view model and goes on forwarding tab selection changes to it. Clearing the DataContext should detach the view, so tab changes are ignored and stale view models are not updated or kept alive.

Right now OnDataContextChanged only reassigns viewModel when DataContext is non-null. A different type already yields null through the `as` cast, but a null DataContext skips the assignment. The view then holds on to the previous DeviceConfigSummaryViewModel, and SelectingItemsControl_OnSelectionChanged probably keeps acting on it. The override also never calls base.OnDataContextChanged. That likely stops the DataContextChanged event and any base handling, so anything listening on the control may miss the change.

The fix is to assign `DataContext as DeviceConfigSummaryViewModel` every time, since the cast already covers both null and a wrong type, and then call the base method. I'll update the doc comment so it covers the null case too. A test should check three things: after setting a valid view model and then null, a tab change does not reach the old view model; a wrong type behaves the same way; and DataContextChanged still fires.